The character's brain throws null reference errors when an attack, shake or attention event arrives while no brain event is running. Those triggers should work normally from an idle start. Separately, the character's tracked state never changes when it is assigned, so later checks of the current state read a stale value and behave wrongly.

The state property's setter updates the animator booleans ("sleep", "wakeup", "attack" and the others), but it never writes the new value into the `_state` backing field. Any read of the state afterwards returns whatever `_state` held before. I'll store the value at the end of the setter, after the animator flags are set. Callers probably already expect the getter to reflect the last assignment.

TriggerAttack, TriggerShake and GotAttention all read `brainEventRunning.name` directly. When nothing is running, for example at startup or after StopAll, that reference is probably null, and the handler throws before it does anything. I'll treat a null event as "not the same event", so the attack and shake paths still call StopAll and reset `timeBeforeToSleepTimer`, and GotAttention still dilates the pupils to IRIS_NORM. I'm adding a null check in each handler instead of giving `brainEventRunning` a placeholder idle event, because other code may treat a non-null reference as an active event. Tests should cover each trigger firing with no running event, and reading the state back after an assignment.